The PiruetManager class has several locals that are declared but never used. These are `MidPoint` in InitiateSnakePath, the counter `a` in RandomCircle, and `tweenDuration` in the boss dance setup. They produce compiler warnings and make readers wonder whether some logic is missing. I'd like these dead variables gone so the build output is quieter and the code says only what it does, with no change in behaviour.

Three locals do nothing. In InitiateSnakePath, `MidPoint` is set to 1.7f, but the corner and spacing computation that follows relies only on `CornerOffset`, `Globals.ScreenSize` and `Corner`. In RandomCircle, `a` starts at zero and is incremented on every pass, but nothing ever reads it. Each point comes from `ang`, `center` and `radius` and goes into `lTemporary`. In the boss dance block, `tweenDuration` is declared as 7, and the code nearby works with `posIndex`, `DancerMatchedEdges` and the `Values` array of first points. I should confirm that the rest of that method never reads `tweenDuration`, since this is where a hidden use is most likely.

I could try to put the values to use, for example passing 7 as a tween length. That would be guessing at intent and would change behaviour, so I'm only deleting them. The circle loop bounds, the sin/cos math and the returned array all stay as they are. RandomCircle is public static, but its signature is untouched, so callers are fine. There is no runtime behaviour to test. The check is a clean compile without the unused-variable warnings, plus dance paths and circle points that match what they were before.